Local recordings are grouped under folder-like group nodes keyed by the recording's Remark path. These group nodes are created without any link back to the list that contains them, unlike other nodes in the tree. Code that walks up from a group, or from a recording inside it, stops at the group. Newly created group nodes should know their owner so upward navigation works from any level.

The view model keeps its children in ObjectControlS. When a local recording arrives and no existing LocalRecord has a FilePath equal to its Remark, it builds a group LocalRecord from a fresh MLocalRecord, passing _moduleUseType and true, adds the recording to the group's ObjectControlS, and adds the group to its own ObjectControlS. This happens in two places: the initial load loop and the later path that adds a single localrecord. Neither place sets the group's ParentObject. Anything that walks ParentObject upward, probably for removal, refresh or selection, gets null at the group.

The fix is small. I set ParentObject = this with an object initializer at both construction sites, so the link exists before the group joins any collection. I could instead set it inside the LocalRecord constructor, but the constructor does not take the owner, and changing its signature reaches further than needed. Groups that already exist are found through FirstOrDefault and keep their current state. Whether adding a recording to group.ObjectControlS sets that recording's parent still needs a look. A test should create a recording with a new Remark, through both the load path and the single-add path, and check that the new group's ParentObject is the view model.